The global flow control window can switch flow control on for every port at once, but it cannot switch it off for all of them. It also has no way to report the result of an operation. The enable checkbox should reflect the loaded settings.

Today the view model exposes `EnableAll`, a `RelayCommand` that calls `setAll(true)` guarded by `CanExecute`. It also exposes `FlowControlEnable` and `FlowControlPorts`. `setAll` already takes a bool, so the cleanest fix is a `DisableAll` command that calls `setAll(false)` with the same `CanExecute`. That is better than a toggle, whose meaning would depend on the mixed state of the ports. I also add an `ExecutingResult` string that raises `PropertyChanged`, so the view can bind a status text to it.

Outside this file, the view needs a button bound to `DisableAll` and something bound to `ExecutingResult`. The checkbox probably needs binding to `FlowControlEnable`. That changes the constructor comment in the view: the checked branch now runs when loaded settings have flow control on. Tests should check that `DisableAll` turns every port off and that setting `ExecutingResult` raises the notification.